The dialog tests are longer than they need to be. Each file keeps its own helpers for opening a dialog and sending a message. The tests cast back and forth between CDialog pointers and byte pointers. Several small facts are spread over separate tests that each build their own dialogs and controls. I want the dialog test class to be shorter, using the shared fixture's open, attach and send helpers. Closely related checks should be merged into fewer tests. Every behaviour that is checked today must still be checked: today's date, swallowed moves and right clicks, the icon, the shared brush, the enterprise refresh, skin button checking, bitmap shaping, the DC copies, enabling and item counting.

Today the class has its own MainDialog and Send helpers. MainDialog opens a CReportViewDlg through OpenDialog. Send can only pass an lParam of 0, so the brush check and the combo-string check fall back to raw SendMessageA calls. The fixture is changing to match. OpenDialog becomes Open, which returns byte*. Attach now takes a void* dialog and returns byte*. The fixture gains a Send with an optional lParam. So the local helpers go, and every call site uses the shared names. Byte pointers also let me drop the (byte*) casts before field offsets, such as p + 984 in the enterprise test.

I merge the main-dialog test and the shared-brush test. The report dialog opened for the first checks can go into the brush loop as its first entry, so the loop opens only the enterprise and message dialogs itself. The three pre-translate messages (516, 517, 513) fit in a stackalloc'd tagMSG array. The check stays the same: 516 and 517 return 1 each and 513 returns 0. The date text in control 1003, the release of capture after message 274 with 61458, and the icon from message 55 resolving to 128 all keep their asserts. They are folded into one boolean. The brush check still expects 0xF7F7F7 and a first DC entry of 1 for each of the three dialogs.

In the skin-button test, the buttons array indexed by position becomes four named buttons: push, radio, other and check. A small local helper makes each one. They use ids 1 to 4 instead of 0 to 3. Radio and other share the push button's parent dialog, reached through GetParent. The check button gets its own plain dialog, whereas today all four buttons share one. I reorder the sequence so that check's first space press happens before the first assert, and that assert then covers all four states at once. The meaning is the same. Setting radio clears other. A later space on other clears radio. A second space on check unchecks it. The 92 and 93 flags end at 0 after the 675, 513 and 8 messages, and capture is released. The values at offsets 88, 276 and 260 are small (0 to 11), so I read them as single bytes rather than int or short. That is only correct because they fit in the low byte, and the asserts would not catch a larger value whose low byte matched.

The bitmap test asserts slots 212, 228 and 220 as ints rather than void pointers. That assumes a 32-bit pointer layout, which the (int)Hwnd casts elsewhere suggest, but I should confirm it. I also fold the DC-copy and combo checks into the bitmap test. StretchCopy and BlockCopy keep their expected 1, 0, 1, 0. For enable and count I drop the separate 84-byte combo object. Instead I run DisableWindowOn, EnableWindowOn, two add-string messages (323) and GetComboItemCount against the skin button's window.

That last step rests on the helpers acting through the window handle and the fake window's item list, not on the C++ object type. It probably holds, since Attach just binds an object to a window, but I need to check it before relying on it. I keep the disabled state in a local before re-enabling, so that one final assert covers disabled, re-enabled and a count of 2.

The enterprise test keeps its logic. Run with empty input on a visible refresh control yields no output. Hiding the window at offset 984 makes the refresh call print "[1011] method 2". Only OK closes the modal. What the tests must pin down is unchanged. The merge should shrink the file without losing any assert.